The dummyReader project does not build. The main form is split across several partial-class files, and some of its state is declared more than once: the instance settings, the party, area and candidate lookup dictionaries, and the feed URL formats. The same appears to hold for its Dispose override. The code also relies on feed and contest types, settings, logging and status helpers that the project does not define, and it imports Telerik namespaces it never uses. I want the project to compile cleanly with the reader behaving exactly as it does now.

This part of FormMain holds the event-update logic, starting with UpdateMuniEvent, which takes a MySqlConnection, a command and the current contest dictionaries. Above that method it declares a block of private members. These are instanceName, officeID, officePartiID, feedURL, regionKey and muniKey, the nested dictionaries partyIDs, muniPartyIDs, valgstedAreaIDs, muniAreaIDs and muniCandidateIDs, the "current" id maps, and the URL_MUNI_* and URL_VALGSTEDER_* format constants. Another partial file of the class probably declares the same members, which gives duplicate-definition errors. I still need to confirm that each one is really declared elsewhere before I drop it here.

I would rather keep one declaration site than move everything into this file. The members are shared state for the whole form, so they belong with the rest of the form's fields. This file should only hold the update routines. Removing the duplicates here changes nothing at runtime, as long as the remaining declarations have the same types and the same constant strings. That needs a careful comparison, especially for the URL formats, because a silent difference there would break feed requests. The usings for Telerik.WinControls.Data, Export, Docking and Docking.Palettes go because nothing in this file needs them. I keep the SqlClient, Primitives, UI and MySql imports.

Other work is needed for the build. The types the code uses need real definitions: Area, Party, Candidate, Contest, Choice and PartySummary in dummyReader, and Globals, Instance, SourceTracking and AgentStatus in ReaderUtils. The ErrorLog used through BLSoft needs one as well. The Dispose override in another form file has to go, since the designer file probably already defines it. Contest's previous-vote fields should start at -1, meaning "not yet in the database", so existing comparisons keep working.

Testing mostly means getting a clean compile with no duplicate-member or missing-type errors. After that, a run against a feed should show UpdateMuniEvent still filling contests and choices through the same dictionaries. It should also check that the URL formats still expand to the same paths for a given feed URL, event key and area id.